The test doc comments point to features only by job numbers, such as "Jobs 72/73" or "Job 61". Those numbers mean nothing to someone reading the tests on their own. Each comment should name the feature it covers in plain words, so readers can tell what is tested without a separate job list.

The summary on PrintingTests opens with "Jobs 72/73 (receipt printer, test receipt), 26 (reprint), 74/95 (price-tag templates)". The in-store order test's comment starts with "Jobs 83/101". Both depend on a numbering kept somewhere outside the tests. The words in parentheses already name the features, so I keep those words and drop the numbers. The printing pipeline line (order -> PrintManager -> ... -> NetPrinterWriter) stays as it is. For the in-store order test, the numbers give no plain name, so I lead with "Takeout", which matches the ORDER_DELIVERY_OP context.

This is one sweep across the test suite. The member, settings, cart and order-report test files use the same job tags in summaries and section dividers, and all of them get the same treatment. Where a number carried meaning, as with "refund (job 55)", the replacement has to state that meaning, not just delete it. Only comments change, so test behaviour stays the same. A build and a test run should be enough to confirm that nothing else was touched.